Loading a filtered lookup table into a form's DataSet goes through several differently named TableManager methods. The recruitment form's ward and district lookups use `GetTable`, other forms use `GetTableByKey` or `FindTableFromCode`, and `GetTable` also has a three-argument form that does something else. Readers cannot tell whether these calls behave alike, and every new cascading lookup copies whichever name it happens to find. All four-argument lookup loads in this form should go through the one consistent entry point the other HRM forms are moving to. The filters and the follow-up lookups must behave exactly as they do now.

In this recruitment form there are four places where a cell in a cascading address lookup is edited and the dependent table has to be loaded first. Two handle the second level and two handle the third. Each builds a filter from StringTable fragments and the parent cell's value, with single quotes doubled so the value stays one literal. Each passes the DataSet, the table name, a key field and that filter to `TableManager.GetTable`, storing the result in `dtsWards` or `dtsDistrict`. Right after, `ProcessLookupColumn` runs with the same table name, so it probably relies on the table now sitting in `DataObject.DataSet` under that name, not on the local variable.

Nothing here is broken in the filter logic. The problem is naming. Elsewhere in the HRM project the same four-argument load is spelled `GetTableByKey` in the payroll form and `FindTableFromCode` in the employee address form. Meanwhile `GetTable` with three arguments, used in the employee form, is a plain filter load and is being split off under its own name. Leaving this form on the four-argument `GetTable` would keep the one overload that collides with the renamed three-argument call. That would undo the point of making the entry points distinct.

So I am switching these four calls to `LoadLocalizedTable`, the method the sibling forms now use for this shape of call. I am passing exactly the same arguments: same DataSet, table name, key field and concatenated filter, including the `?.ToString()?.Replace("'", "''")` escaping. I considered keeping `GetTable` as a thin alias so this file need not change. That keeps two names for one operation, though, and leaves the overload ambiguity in place. The name suggests the new method may also apply localization to the loaded rows. I still need to check its body to confirm it returns and registers the same table the old call did. If it doesn't, `ProcessLookupColumn` could find a different or missing table.

On edge cases, I am keeping the surrounding guards as they are. In the second pair of lookups, the parent cell's trimmed `ToString()` must be non-empty before the load. The `?.` chain in the filter means a null parent value concatenates as an empty string rather than throwing. The quote doubling must survive unchanged, so a value like O'Neil still produces one literal. The comparison `grid.GetValue(nrow, ncol) != old` after the ward lookup stays as it is. So does the clearing of third-level code and text after the second-level lookup. The third level still clears nothing below it.

Beyond this file, other callers of the four-argument `GetTable`, `GetTableByKey` and `FindTableFromCode` need the same treatment. The companion renames are part of the same sweep: `ResourceManager.GetString` to `GetLocalizedText`, `MsgManager.GetMessage` to `Localize`, and the three-argument `GetTable` to `LoadTableByFilter`. I should search the solution for any remaining four-argument `GetTable` call so nothing is left on the old spelling. I also need to check whether the old methods are being removed, in which case any leftover caller fails to compile.

A test should pin down a few things. Editing a second-level cell with a parent value containing an apostrophe loads the expected rows into the DataSet under the same table name. `ProcessLookupColumn` then resolves the code and name columns as before. The third-level code and text are cleared exactly when the second-level value changes. An empty parent value in the guarded branches still skips the load entirely.